The Restore button behind the settings arrow is being dropped from the map screen, but the economy test suite still drives it. The suite should match the game without that button while its remaining economy and progress checks keep passing.

Right now the E8 test, RestoreKeepsWhatTheSaveHoldsAndAsksNoPayment, starts a run after the intro with AT_MAGIC_ARROW=1 and EPU_MAGIC_ARROW_Count=2 in the save. It goes to the map, clicks SettingArrowShow and then RestoreButton. It checks that "SmsPay" never shows up in the output and that both save values come back unchanged. Once RestoreButton is gone, that script clicks a control that no longer exists, so the test fails or proves nothing. I'd rather delete the test than rewrite it. Its only purpose was to exercise that button, and checking that a save keeps its values with no click at all would not test restore. The E9 section stays where it is, so the numbering simply skips E8.

The same work changes what the save holds in one of the ProgressTests countdown scenarios. The test there currently expects TIME_BONUS to read "0". Afterwards the key probably isn't written at all, so that assertion should check that the key is absent rather than compare a value. I still need to look over the other tests for any use of RestoreButton or a zero TIME_BONUS.